The document-manager code that handles ribbon merging, the WindowsUI caption, closing docked documents and the view-state checks is very hard to read. Almost every call goes through a small helper whose name says nothing about what it does, such as KestrelHolder, DualHolder04, StaticHolder108 or WillowKey. This makes bugs hard to spot and reviews slow. I want every one of those helpers named for the DevExpress member it wraps, across the docking code, so a reader can follow the logic without tracing each one. Nothing the application does should change.

Right now the docking class works, but each step is hidden behind a helper with a name like KestrelHolder, DualHolder04 or SharedHolder56. In the ribbon update routine the code gets the main form's ribbon, unmerges it and walks the view's documents. It skips floating documents and native MDI documents that are not visible. For each remaining document it sets the visibility of the editor's toolbar and status bar, then merges the active document's toolbar back in. None of that can be read from names like StaticHolder097, InstanceHolder0643 or SingletonHolder066. The caption routine, the close-docked-documents loop, the Opened and Closed handlers, and the nested view-context helpers have the same problem.

The cause is only naming. Each helper is a thin wrapper over one DevExpress or WinForms member, so the fix is to name each wrapper for the member it touches: FormRibbonReader, ManagerViewReader, MoveNextInvoker, ControlVisibilitySetter, FormWindowStateReader and so on. I considered calling the DevExpress members directly and dropping the wrappers. The rest of the project uses these wrappers everywhere, though, and the other files in this sweep keep that pattern. Inlining them here alone would make the code inconsistent and turn a mechanical change into a behavioural review. So I keep the structure and change only the identifiers. The call sequence, the NumericConstants lookups and the exception logging stay exactly as they are.

A few details need care. Some wrappers expose more than one method name for the same accessor. ManagerViewReader is called with Execute here and with Get elsewhere, and ViewDocumentsReader has both Invoke and Apply. Each call site keeps the method it already uses. The List<Document>.Enumerator helpers take the struct enumerator by ref, and the renamed DocumentListMoveNextInvoker and DocumentListCurrentReader must keep that ref signature. Otherwise MoveNext would run on a copy and the loop would never advance. The WindowsUI caster is also renamed, and every TryCast site has to follow.

One spot needs a closer look. IsDocumentActive, IsDocumentVisible and IsDocumentDocked all read through DocumentPropertiesReader. The visibility check in the ribbon loop uses StaticHolder108. I plan to route all of them through a single DocumentIsVisibleReader. Before doing that I need to confirm that both old helpers really read the same property, probably the document's visibility. If DocumentPropertiesReader returns something else, merging them would change which documents count as pinned, visible or docked. That would affect HasVisibleDocuments and the close loop, so this has to be checked, not assumed.

The other files move in step. The layout-changed handler, the main-form setup code and the shared helper definitions all refer to the same wrappers, so the old and new names must be replaced across every file at once, or the project will not build. Each old name should be searched for afterwards to make sure none is left behind, including in code outside this group of files.

For testing, the point is that behaviour is unchanged. After a clean build, a test should open several tabbed documents with one floating, switch between them, and check that only the active editor's toolbar is merged into the main ribbon. It should also check that the WindowsUI view caption and each container caption follow the shell caption. Closing docked documents should stop when a close is refused. The three CachedPredicates filters should give the same results as before for visible and hidden documents.